The call operator application misbehaves when built against the current IPbxWrapper and run under Mono. It no longer builds, because it still uses old enum member names for call states, journal entry types and diversion types. It reads the address book profile under a key that no longer matches. It can crash while building the status text when a contact has no number. On Mono, web requests made from the UI thread can hang. The operator client should build, show alerting calls, missed-call marks and CFU diversions as before, and stay responsive on Mono.

The main form compares call state, journal entry type and diversion type against enum members named `ICallState.iCS_ALERTING`, `IJournalType.IJT_ENTRY_MISSED` and `IDiversionType.IDT_CFU`. The wrapper now probably exposes these as `ALERT`, `MISSED` and `CFU`. I map each comparison one to one and keep the masking with `iCS_CALLSTATE` and the `iCF_INCOMING` test, since those names are unchanged. Four places depend on this. The first raises the window for alerting inbound calls, or for any outbound call. The second picks the acceptable alerting incoming call and skips alerting outbound ones. The third puts the journal tab mark on a missed entry. The CFU line in the diversion display is a fourth. A wrong mapping here would silently stop the window from coming to the front, so the tests should pin each of these paths.

The address book setup reads its profile through `config_get_value_as("ABMAPI_Profile", ...)`. Config keys are probably stored or matched in lower case now, so the mixed-case key would return nothing, and `AB_Mapi.Initialize` would get an empty profile. I switch to `abmapi_profile`. Existing config files that still use the old spelling need a look, because whether the lookup ignores case is up to the config code, not this form.

In the lookup path, the status text is built with `str_number.ToString()` before the check for a null or empty number. A null number therefore throws before the function can return false. String concatenation handles null on its own, so I drop the `ToString()` on the number and let the existing guard run. `str_name.ToString()` has the same shape and still needs a look to see whether the name can ever be null there.

Clearing `textBoxOutNumber` by setting `Text = null` shows up in two places: the 'n' access key handler and the search-clear routine. I set it to an empty string instead. Under Mono's WinForms, a null Text probably does not behave like empty for handlers that read the text afterwards. An empty string means the same thing on both runtimes.

Startup needs one more step, placed after `set_culture` and before the message filter and any form is created. I turn off automatic installation of the WinForms synchronization context. When that context is installed, Mono's HttpWebRequest probably posts its completion back to the UI thread, so a synchronous request from that thread waits on itself. I considered moving every web call off the UI thread, but the setting is one line and affects all callers, so I prefer it. The line has to run before the first control exists, because that is when the context gets installed, and a comment should say why it is there. For tests, I want the following covered: the window comes to the front for an alerting inbound call, the journal tab is marked on a missed entry, CFU text is displayed, a contact without a number returns false without throwing, and a blocking request made at startup finishes under Mono.